The desktop clock has no way to change its settings or to quit once it is running. There is no right-click menu, so users cannot reach the settings dialog for font, size, bold/italic, colours, gradation, vertical or horizontal layout and time format, and they cannot close the clock cleanly. The clock needs a right-click menu with 設定 (settings) and 終了 (exit). OK in the settings dialog should apply every choice to the clock, and Cancel should leave the clock as it was. Tests should pin down this behaviour, including the preview's warning for a malformed format.

Today the clock form draws the time, updates on a one-second timer and can be dragged with the right mouse button; the existing tests check the drawn colour and the drag offset. The form has no ContextMenuStrip. The SettingForm dialog already exposes FontSet, FontData, TextData, colorDataFrom, colorDataTo, Grade and Tate, but nothing on the clock opens it. So the need is mainly wiring: a context menu on the clock with a settings item and an exit item.

For the settings item, I pass the clock's current font, format text, colours, gradation flag and orientation into the dialog and show it with ShowDialog. I copy the values back, then call adjustSize and Invalidate, only when the result is OK. Cancel then needs no undo logic, because the dialog edits its own copies. Binding the dialog live to the clock would make Cancel hard to honour. The font list is built from InstalledFontCollection and keyed by index, because FontSet is a Dictionary<int, FontFamily>. The exit item just calls Close on the clock.

Testing a modal dialog is the awkward part, since PerformClick on the menu item blocks inside ShowDialog. I plan a helper, WithSettingDialog, that starts a WinForms Timer before clicking. The timer's Tick runs inside the modal message loop. It looks in Application.OpenForms for a visible SettingForm, and until one appears it just returns. Once it finds one it stops the timer and runs the test's action. An assertion failure inside the action must not leave the dialog open, or the test would hang. So I catch the exception, close the dialog, and rethrow it once ShowDialog has returned.

The OK test should check several things. The dialog lists as many fonts as InstalledFontCollection reports, and the format list starts at index 13. After I set size 30, bold, gradation, horizontal layout and format index 3, the warning label is empty. After OK the clock is more than twice as wide as before, and the captured bitmap contains green and yellow pixels according to the existing CountNear helper. CountNear for yellow with its flag set to false must return zero; what that flag selects still needs a look in the helper. Reopening the dialog must show the same values: format 3, size 30, bold on, italic off, Grade true, Tate false.

The Cancel test changes italic and the format index and then cancels. The clock's size must stay the same, and reopening the dialog must still show format 13 with italic off. That also covers the edge case where the dialog is disposed and created again on each open, so nothing leaks from a cancelled session. I close that second dialog directly, which should count as a non-OK result as well.

I also want a test of the dialog alone. Given a single GenericSansSerif font and the format "%", the preview should set WaningMessage to 書式が間違っています。 and still draw the time in green rather than going blank. Last, clicking the exit item should leave the clock disposed. The clock is shown modelessly, so Close disposes it, and that test should not wrap the form in a using block.